The name and rule-number validation rules for a part's config table each keep their own copy of the same setup and the same "is this value already used by another row?" scan. The two copies already differ in how they compare values. I want one shared check that both rules use, so they stay consistent and any future rule can reuse it.

Both ConfigItemNameValidationRule and ConfigItemNumberValidationRule derive straight from ValidationRule. Each holds _config_table and sets ValidationStep to UpdatedValue, so the value is already in the edited row and that row can be told apart from the others. Each then loops over the table's rows, skipping the edited row and deleted rows. The name rule compares trimmed values while ignoring case. The number rule compares Convert.ToString of Grid_Item_Number exactly against nNumber.ToString(). I plan to move the table, the step setting and the loop into an abstract base class with a protected IsUsedByOtherRow(editedRow, column, value). Both rules would then call it, with the name rule keeping its empty-name guard. I prefer this to a static helper because the constructor setup is duplicated too.

The shared check uses one comparison: trimmed and case-insensitive. For names this changes nothing. For numbers, case does not matter, but a stored number with surrounding blanks now counts as a duplicate where it did not before, which I think is the better result. Tests should cover these cases. A duplicate number or name in another row is rejected with the same messages as before. A row is not flagged against itself. Deleted rows are ignored. Names still match regardless of case and surrounding blanks.